HwgSendExchangeQueueType can start two drain tasks when callers arrive together, and the drain loop reads the shared queue without its lock. Access to the queue and its start flag needs to be consistent, so a burst of identical requests is sent exactly once and every queued key still goes out.

Today the dictionary is filled under Lock1, but isAddTask is read and cleared outside any lock. Two callers can therefore each start a task. The loop also reads Count and First() without Lock1, and removal happens under a separate Lock2. My plan is to read and clear the flag inside Lock1 when a key is added. The loop will then take Lock1 to check for emptiness and pick the next key, and reset the flag in that same lock when it finds the dictionary empty. That way a key added just as the loop ends starts a new task instead of being stranded. With one lock guarding everything, Lock2 and Lock3 become unnecessary and go away.

The test that pins single sending currently grabs Lock2 by reflection to stall the first send while the duplicates arrive. Once Lock2 is gone, that reflection lookup would fail, so the test should hold Lock1 instead. Monitor locks are reentrant, so the test thread can still call HwgSendExchangeQueueType while holding Lock1. The drain task, meanwhile, blocks at its own Lock1 before reading any key. The test should still show that all the identical calls collapse into one key that is sent once.